Some host-run tests, such as the Nature Awakening test, start the game with a custom config folder but still use the default save location. That means a test run can read or write the user's own saves. Every test start should keep its saves isolated beside its own game folder.

Today HostRun.StartIn launches the game in the given folder with only the arguments it is passed. Only StartInLab and Suite prepend "-savedir" pointing at a "saves" folder next to the game folder. Plain Start and the config-based tests in this file call StartIn directly. Those runs fall back to the default save directory, which is probably the user's real one. The fix I want is to make save isolation the normal way a test starts. The cause is that the -savedir prepending sits duplicated inside the lab helpers rather than in one shared entry point.

I'll pull that prepending into a single helper taking the game folder, input and args. Start, StartInLab and Suite will route through it, and Suite keeps its "-rentenix-gameplay-test" flag ahead of the caller's flags. Then every test that builds a folder with NewGameFolderWithConfig and called StartIn switches to the helper, including the Nature Awakening, Surge and Blob Bomb tests. The existing assertions stay unchanged. They should still pass, which confirms that moving the saves doesn't alter gameplay output.